When a user's name or password contains characters such as &, < or >, the XML document built from the login details is malformed. Whatever reads it back either fails or gets the wrong credentials. Users whose names or passwords contain these characters should get a valid document, and their values should survive the round trip exactly as typed.

The builder assembles the document by hand with a StringBuilder. It appends Instance.UserName and Instance.Password directly between their tags, so a password like "a<b&c" ends up as raw markup. The surrounding XML then stops being well formed. The fix is to escape these two values before appending them, and SecurityElement.Escape in System.Security does exactly that for the five XML special characters. That needs one extra using and no new dependency. Rewriting the whole method with XmlWriter would also work, but the other sections (TenantConfigInfo, UserDetails, ExternalLinkInfo) hold pre-built fragments or JSON that would need separate decisions, so I am keeping this change narrow.

I still need to look at one edge case: SecurityElement.Escape returns null for a null input, and concatenating null gives an empty element. That matches today's behaviour for a null name. The code that reads this file probably goes through an XML parser that unescapes entities, but I should confirm it doesn't do raw string extraction. A test should save and reload credentials containing &, <, >, quotes and an apostrophe, and assert the values come back unchanged.